The {AutoNumber} placeholder in asset templates comes out looking like a monetary amount. With "N2" formatting, 1234 is rendered as "1,234.00" in a culture with comma grouping, and this confuses readers. It should show the plain identifier number, so 1234 reads as "1234".

In AssetPlaceholderReplacer, the AutoNumber placeholder is formatted with "N2", the same as the purchase value fields around it. That fits PurchaseNetValue, PurchaseVAT and PurchaseGrossValue, which are money. AutoNumber is a sequential identifier. Giving it a thousands separator and two decimals is wrong: 1234 becomes "1,234.00" under comma grouping. I'm changing it to a plain ToString() so it renders as the bare number. The monetary fields keep "N2". I considered "D" or an invariant-culture format, but a plain ToString() on an integer-like value is enough. I'm leaving open whether invariant culture is needed, since it probably matters little for plain integers.

The item?. and ?? "" handling stays as it is, so a missing item still produces an empty string. A test should pin down that AutoNumber 1234 renders as "1234", with no grouping and no ".00".